The text state dump that the game host prints covers the HUD line and the UI, but it gives no sign of URLs the app has been asked to open. That makes it hard to check URL-opening behaviour from the dump. The dump should report the most recent opened URL whenever there is one.

Right now the dump builds a list of strings named o. When a game controller exists, it adds a HUD line with energy, credits, SPARQs, map level, network count and a simulation flag. After that it collects special transforms from the UI. Application.OpenedUrls is never read, so a test or person reading the dump cannot tell whether a link was opened.

I'll add one line right after the HUD block and before the UI walk. It is guarded by OpenedUrls.Count > 0 so nothing changes in the common case, and it prints only the last entry, which is the most relevant one and keeps the output short. I'm leaving it outside the gc check so it shows up even with no game controller. I should probably confirm that OpenedUrls is a list with an indexer and Count on Application. A test should check that the line is missing when the list is empty and that it shows exactly the last URL when there are several.